The download progress reporting in the web download routines is unreliable. Subscribers to the bytes-downloaded event get the size of the last chunk read instead of a running total, and when a read returns zero bytes they are told the full expected length, even if fewer bytes actually came in. When the server gives no content length, the percentage calculation divides by zero and breaks the download. The written target file can also stay open if the write fails. Progress should report true cumulative bytes, never crash on an unknown length, and always release the output file.

Both download loops read chunks into buf, write them to tmpstream, and fill args before raising bytesDownloaded. Today args.downloaded gets bytesSize, the size of the single chunk. A listener that expects a running count sees a value jumping around the buffer size. In the zero-byte end branch it gets length, which claims the download is complete even if the stream ended early. The two ReportProgress calls have separate problems. The end branch computes length / length * 100, and the per-chunk call divides totalDownloadedByte by length. Both divide by zero when length is 0, which is probably what the code gets when the response has no usable content length. With decimal arithmetic that is an exception, not an infinity.

For the per-chunk event I report totalDownloadedByte + bytesSize, because at that point totalDownloadedByte has not yet been increased for the current chunk. I could move the increment up instead, but leaving the order alone keeps the message formatting below unchanged. In the end branch totalDownloadedByte already holds everything read, so that is the value to send. I cast to int because args.downloaded is probably an int and totalDownloadedByte is wider. Files past the int range would overflow, which I am not fixing here. args.total stays length. The completion percentage becomes a flat 100 rather than a computed ratio. The per-chunk percentage is guarded so that a length of 0 reports 0. The completion message still formats length twice, so for an unknown length it will read as zero over zero. That is only cosmetic, and I leave it.

The same edits go into both loops, the nested one near the top and the second method, so the two paths behave the same. In the second method the output FileStream is built from ws.TargetFolder + ws.sWebFile and closed by hand after Write. If Write throws, the handle stays open and the catch block never releases it. Wrapping it in a using block fixes that with no change in behaviour. The first method's file handling still needs a look to see whether it has the same pattern. Callers of bytesDownloaded that added up chunk sizes themselves will now double count, so I need to check and simplify them.

Tests should feed a stream of known chunks and assert that args.downloaded goes up monotonically to the exact total and equals that total at the end. They should also cover a zero content length that completes without an exception and reports 0 and then 100, and a truncated stream whose final downloaded value is less than total.